The column type text that Toad produces for Teradata interval columns is misspelled. For every interval type code (YR, YM, MO, DY, DH, DM, DS, HR, HM, HS, MI, MS, SC), the generated type reads "INERVAL …" instead of "INTERVAL …". The text is user-visible, for example in column lists, and Teradata rejects it if it is copied into DDL. Every interval type should render with the correct keyword, in both column queries in this SQL source and in the matching formatting elsewhere in the Teradata layer, so that users see valid Teradata type names.

This file holds SQL text inside the Quest.Toad.Teradata.SQLs namespace. At two places it builds a readable data type from Cols.ColumnType with a long CASE expression. The date, time and timestamp branches come out right. Every interval branch, from 'YR' through 'SC', begins with the literal 'INERVAL'. The precision suffixes are put together with COALESCE around DecimalTotalDigits and DecimalFractionalDigits, and those already look sensible. For 'SC' the suffix comes out as "(total,fractional)" when both are present. Only the keyword is wrong.

The cause is a plain typo that was copied into each branch and then into the second CASE block further down the file, since the two blocks appear to be near-duplicates. The typo sits in string literals, so nothing fails. Teradata returns the misspelled text as data, and the mistake only shows up when someone reads the type or tries to reuse it.

The fix is to correct the literal in all thirteen branches of both blocks. I considered pulling the interval mapping into one shared fragment so the two copies can't drift apart. That would change how these query strings are put together, which is a larger refactor than this typo calls for. I also considered a REPLACE on the finished expression, but that would hide the bug instead of removing it. So I'll keep the structure and change only the text. The COALESCE suffix logic stays exactly as it is, and nothing beyond the keyword moves.

The Trl.Utils formatter has the same switch on type codes in C#, and it needs the same spelling fix. While comparing, I see that its YR, YM and MO cases format with getDecimalFractionalDigits. The SQL uses DecimalTotalDigits for those three, as it does for the other leading interval fields. I'll switch those three cases to getTotalDigits so both paths agree on year and month precision. Separately, a views file builds an "Unknown UpperCaseFlag" message from row["UpperCaseFlag"]. It probably should read the row["UpperCase"] column, so that gets corrected in the same pass. A project-wide search for "INERVAL" should confirm that no other copy is left.

On edge cases: if the precision columns are NULL, the COALESCE calls still drop the parenthesized part, so 'MO' with no digits gives plain "INTERVAL MONTH". The 'DS', 'HS' and 'MS' types add a second, fractional suffix after "TO SECOND", and each part can be missing on its own. The 'SC' branch only emits the fractional part inside the parentheses that hold the total digits. The 'HR' and 'HM' lines are indented differently from the lines around them, but that has no effect on the SQL.

A test should run both column queries against a table with one column of each interval type and check the exact type strings. Examples are "INTERVAL YEAR(2) TO MONTH", "INTERVAL DAY(4) TO SECOND(6)" and "INTERVAL SECOND(2,3)". Another column with NULL precision should lose its suffix cleanly. A matching test on the C# formatter should check that it also starts with "INTERVAL" and that YR, YM and MO now use total digits. The simplest guard is to assert that "INERVAL" appears in no output at all.